Several accessors in the cosmetic thread operation copy a field or computed value into a local and then return that local on the next line. This affects getThreadLength, getThreadInfoBag, getMinorDiameter, getCalloutString, getMajorDiameter, getCreateChamfer, getSetbackValue and the nested MemberwiseClone. The extra variables add nothing and make the class harder to read. In getCreateChamfer the local even shares the field's name. These methods should return their values directly, with identical behavior. The same tidy-up is being made in sibling classes across the ops, rose and server packages.

Each getter in this class stores a value in a single-use local, such as def, etib, callout, majordia or setback, and returns it immediately. getCreateChamfer declares a local called createChamfer and assigns this.createChamfer to it. That is legal because the field is qualified with this, but it reads as if the field were being shadowed. getSetbackValue reads minorDiameter.getDoubleValue() into minorDia, computes (majorDiameter - minorDia) / 2.0d into setback, and returns that. The nested MemberwiseClone stores the base.MemberwiseClone() result in o before returning it.

The plan is to return the expression directly in every case. In getSetbackValue I will keep the minorDia local, because it names the value it holds and keeps the formula readable. I will inline only the final setback temporary. I am not changing visibility, virtual or override modifiers, return types or the order of evaluation. In particular, the nested MemberwiseClone stays a plain base call with no extra clone check. Adding that check here would change behavior, and this is meant to be a cleanup only. The sibling classes get the same treatment, and each of them keeps any ObjectImpl.clone call it already makes before the base copy.

There are no edge cases beyond making sure each returned expression is evaluated exactly as before. A null field still comes back as null, and getSetbackValue still throws if minorDiameter is null. Tests should check that each getter returns the field it reads, including the boolean chamfer flag. A test should also confirm that getSetbackValue gives half the difference between the major diameter and the minor diameter's double value.